A mission tile's setup crashes when the chapter record for its index cannot be found. The lookup is allowed to come back empty, and Start and the event handler already cope with that, but the initialisation method reads the record's icon position right away. It also runs the union jackpot check unconditionally, and the icon-type branching used later for the tile's layout dereferences the record as well. A missing record should no longer throw a null reference exception. The tile should still be created and scaled for the current scene type, and the rest of the mission map should keep working.

In the initialisation method, taking `index`, I store `m_missionInfo` from `F_GetChapterInfoByIndex`. The comment beside that call already says the record can be null and that only Start and the event handler guard against it. After the lookup, the method sets `localPosition` from `IconPosX`/`IconPosY` with Z at -20, then sets the scale by `ScenceType`, and finally calls `CheckUnionJackpot`. With a null record the crash happens at the position line, before any of the later steps run. The comment also points out that `CheckUnionJackpot` has no guard of its own. Further down, the icon setup branches on `m_missionInfo.IconType` to choose collider size and the `RaceFather`/`JackPotFather` offsets, and that dereferences the record too.

I'm guarding each use at the call site rather than making the lookup return a default record. A fabricated record would hand the tile a made-up position and icon type, and Start and the event handler already treat null as the signal. So I only set the position when a record exists; otherwise the tile keeps its current localPosition. The scale assignment doesn't depend on the record, so it stays unconditional. `CheckUnionJackpot` only runs when there is a record. I'm not hardening `CheckUnionJackpot` itself, because other callers probably rely on it assuming a record, and that still needs a look. In the icon branch I add a null check to both the type-1 test and the type-2/4 test. A null record then falls through to the final branch, the same one any other icon type takes, which gives the wide collider layout. I also update the comment so it lists this method among the guarded paths.

A test should call the initialisation with an index that has no chapter record. It should check that no exception is thrown, that the scale is 0.75 for scene type "2" and 0.93 otherwise, and that the icon setup reaches the fallback layout without touching the null record.